The passive condition evaluation in UserPassive turns weapon-specific conditions into a character offset or a pet symbol by subtracting hard-coded numbers (512, 712, 722 through 772) from the enum value. Those numbers silently duplicate the PassiveConditionType layout. If anyone renumbers or inserts an enum entry, the character and symbol matching breaks with no compile error. The comments and the enum's doc comment also quote these magic numbers. I want each weapon block's index tied to the enum itself, so the code stays correct when the enum changes and reads clearly. Behaviour today must not change.

Right now UserPassive handles several groups of weapon-specific passive conditions by arithmetic on the enum value. For the kEnableCharacterPassiveCount_Infinite group it casts conditionType to ulong and subtracts 512. The result is compared against owner id minus CharacterStartId, to count leveled character passives for that weapon. For kPetCollectionCount_Infinite it subtracts 712 and matches pets whose data.symbol equals the index plus one. The six grade blocks do the same with 722, 732, 742, 752, 762 and 772, each also filtering on x.grade.

The problem is that these literals are a second, hidden copy of the enum's numbering. Nothing ties 712 to kPetCollectionCount_Infinite_Hammer except a comment. A reader cannot confirm the numbers without opening the enum, and a change there would produce wrong counts rather than a build failure. The comments themselves speak in raw values ("condition 514 matches character CharacterStartId + 2"), which spreads the coupling further.

The fix I want is to subtract the Hammer member of each block, cast the same way as today: ulong for the character block, int for the pet blocks. The enum doc says weapon conditions run in the order Hammer, Sword, Bow, Wand at consecutive values, so Hammer is the natural base. That holds provided Hammer currently sits at 512, 712, 722 and so on. I still need to confirm this for every block in the enum before trusting that behaviour is unchanged. Each block also has an _All case that falls through into the same code, so I need to check where _All sits relative to Hammer. I won't change that handling here. The change is meant to be purely mechanical. One alternative would be lookup tables mapping each condition to a weapon. That adds a parallel structure to maintain and changes more than this cleanup needs. Referencing the enum member keeps the existing arithmetic and removes only the duplication.

On casting: the character block uses ulong. If a condition value ever fell below Hammer, the subtraction would wrap rather than go negative. That risk exists today too, and keeping the cast the same avoids shifting the comparison's type. The pet blocks stay int.

Alongside this, I'll reword the comments to describe offsets from the Hammer condition, for example "the Bow condition matches CharacterStartId + 2" and "Hammer matches symbol 1, Wand symbol 4". The PassiveConditionType summary comment should likewise say UserPassive subtracts each block's Hammer value, instead of listing the literals. The same cleanup applies to a few other spots: the store tab index becomes UIGame.kStoreTab, made public so UIPopupManager can call Tab with it, and UINormalStoreCell compares against CostType.kGold and CostType.kPassive instead of 1 and 12.

A test should pin down that each Hammer, Sword, Bow and Wand condition yields offsets 0 through 3. For the character block, that means the matching owner is CharacterStartId plus that offset. For each pet block, it means symbol offset plus one, with the right grade filter. Ideally the test also asserts that each block's members are consecutive, so a future enum edit that breaks the layout fails loudly.